In a game window, the options pane on each view (data, card sheet, call sheet) should show every item in its top row. Right now the "Save options on close" tick box does not reliably appear, or sits outside the visible pane, on at least one view. Users need it visible and reachable on every tab.

Each view in a UGameDoc has its own ItemPanelOptions, a DotNetBar ItemPanel whose top row holds several items, the last being the "Save options on close" check box. The row probably ends up wider than the pane, or the pane's layout runs before its tab is shown, so on some views the box is hidden or clipped beyond the client area. The fix is probably in layout: make the top row wrap or fit, and lay out again when a tab becomes selected. Patching each view separately would leave the three panes free to drift apart again.

The test creates a "Basic Addition" game and walks tab indices 0 to 2, pumping messages after each switch so layout runs. It finds the box by its text among the pane's child controls. It asserts that the box is Visible and that its screen rectangle, mapped back into pane coordinates, lies fully inside the pane's ClientRectangle. That catches partial clipping, not just a missing control. It then discards the game and checks that every dialog was answered.